The test file has a small `Show` helper that loads a template, sets its position, adds it to the view and returns it. Only the walk animation test uses it, and always with zero offsets. The test should do this setup inline so the single-use helper can go.

`Show(host, template, x, y)` calls `host.Commander.LoadFromTemplate`, assigns `X` and `Y`, adds the clip to `host.Node.View` and returns it. Its one caller is the walk animation test, which passes 0, 0. That makes the position assignment pure noise there, unless a freshly loaded clip can start somewhere other than the origin. I still need to check that against `LoadFromTemplate`. If the defaults are already zero, the helper is a layer of indirection that hides what the test actually sets up.

I'll inline it. The test will load "walk", cast it to `AnimatedDisplayObject`, and add it to the view directly. I'll drop the X/Y writes rather than keep them for a single call. I'm not generalizing the helper, because no other test needs positioning. I'll search the file for other `Show` calls before deleting it. The test's assertions on seen frames, actions and completion stay untouched, and they should still pass with the same setup.